FensaTecAPI exposes its environment string, the host page (Client) and the shared instance's parent user through accessor methods. The wanted state is to read these values as properties, which is the usual C# style for state that takes no arguments. The screens need to read them the new way as well, or the UI project stops compiling.

This window calls FensaTecAPI.Environment() and compares the result to Environment.SANDBOX.ToString() to decide whether SandboxIndicator is shown. In its response handling it reads FensaTecAPI.GetSharedInstance().ParentUser().Email to fill EmailText. On a failed response it closes and passes the page cast from FensaTecAPI.Client() to ShowPurchaseResult. These are plain getters that take no arguments, so they fit better as properties. With the API turning Environment, Client and ParentUser into properties, every call site has to drop the parentheses, or the build fails.

I am not adding a shim that keeps both forms. C# does not allow a method and a property with the same name on one type, so the switch has to happen everywhere at once. Behaviour stays the same. The sandbox check is still an exact string comparison, and the cast to PhoneApplicationPage and the error message are untouched. The other UI windows (the ones with sandboxLogo, the transaction-limit bar and the PIN dialogs) need the same edit, and I should search the rest of the project for any remaining calls. A successful build is the main check. A quick run in the sandbox environment should still show the indicator and the parent's email.